When a student is placed in a hostel room, the free-bed check only treats stays with no end date as occupying a bed. A stay with a future end date still holds that bed, so a student can end up double-booked onto a bed someone is still in. An occupied bed should count as taken through its end date.

Today the query that builds `taken` selects `bed_no` from `hostel_stays` for the room where `ends_on IS NULL`, excluding the student's own rows. A stay that is closed but whose `ends_on` is on or after the new stay's `start` is treated as free. That matters for both the explicit `bed` path and the lowest-free-bed pick over `Enumerable.Range(1, room.beds)`. The fix is to also count stays whose `ends_on >= start`. I pass the start through `SchoolDates.P(start)` with a `::date` cast, probably matching how the rest of the class binds dates. The comparison is inclusive, so a stay ending on the new start day still blocks the bed. That is the conservative choice if end dates are the last night slept.

A test should cover several cases. A bed whose stay ends after `start` must be skipped by auto-pick and refused when asked for by number. A stay ending the day before `start` must free the bed. A stay ending exactly on `start` must still block it. The student's own stays stay excluded by `student_id <> @s`, so moving within a room keeps working.